The game's text snapshot of the screen reports the dexterity ball and the middle dots, but it leaves out the dexterity menu. When that menu is open, the snapshot should also give its last-score and best/level texts. That way a scripted player or a test can read those values the way a human player sees them.

The describe routine in Game builds a list of lines. If the dexterity player object is active in the hierarchy, it adds a line with the ball's colour, its y position, and which dots sit in the middle. It then adds the buttons and the open scene objects. Nothing in it reads the dexterity UI texts, so the LAST and LEVEL values stay invisible to anything that only reads the description. I plan to add a line guarded by GM.gm.mgm._dexterityGame.activeInHierarchy. Tying the guard to the player object would be the wrong choice, because the menu can show while the ball is hidden.

The line reads GM.gm.dexterityGameUIController.textLast and textBest. textLast carries a newline ("LAST\n6"), which would break the one-line format, so I replace "\n" with a space. A test seeds DEX_BEST and DEX_LAST and asserts the raw texts, "LAST\n6" and "LEVEL: 3". It might also check that the described line reads "LAST 6, LEVEL: 3".